Across the agent's services, the field holding the Program Files (x86) folder is called `mydocpath`. The name suggests the user's Documents folder, but it actually resolves to Program Files (x86), where the install directory, the downloaded MSI and the log files live. In one helper, a static field with the same name holds the full path of the agent log file instead. Readers misjudge where files go and which value they are handling. I want the names to say what each value really is. Behaviour and every resolved path must stay exactly as they are now.

In VersionHandler, the `mydocpath` field is set from `Environment.GetFolderPath(Environment.SpecialFolder.ProgramFilesX86)`. It is combined with the "Brimetec\\Windows Agent Discovery" subpaths in four places: to write the downloaded WindowsAgent.Setup.msi, to launch that installer (passively or not, depending on `from_bg`) and to relaunch WindowsAgent.exe. `add_log` also uses it to append to Log\\ServiceLogs.txt. The value is correct. Only the name is wrong, because it still suggests a Documents folder.

This is purely a naming change, so I am renaming the field to `programFilePath` and updating every use inside the class. I am not changing the GetFolderPath call or any of the subpath strings. I considered pulling the repeated "Brimetec\\Windows Agent Discovery" base into one shared helper, since the same combination shows up in many places. I am keeping that out of scope so this change stays a rename that is easy to review and carries no behaviour risk.

Several other classes have the same field with the same value and need the same rename: AppUpdateService, AssetUpdateSchedulerService and the MachineService asset handler. The asset handler also declares a local `mydocpath` inside its method that shadows the field and recomputes the same folder. I am removing that local so the method uses the renamed field, which gives the same path. One static helper is different. There, `mydocpath` already holds the full BrimetecAgentLogs.txt path, so `programFilePath` would be just as misleading. That one becomes `logFilePath`. Because it is public static, I still need to search the rest of the solution for outside references to the old name, or the build will break.

There is no new behaviour to test. A successful build is the main check that no reference to `mydocpath` is left behind. Beyond that, a quick check that the MSI download path, the log append in `add_log` and the log-directory creation still resolve under Program Files (x86) with unchanged subpaths would confirm nothing moved.